When several Beidou accounts or objects fail at the same time, the error handler can corrupt or lose entries in the shared list of accounts with invalid passwords and in the list of errored items. Both lists need to stay consistent under concurrent failures so retries and password blocking keep working.

Right now the error path logs the error. If the message contains "用户名或者密码有误" or "wrong password", it adds CurrentAccount.ID to SEMOnlineManager.InvalidatePassword. Then it adds objectBeingProcessed to erroredItems. This handler probably runs on several worker threads at once. InvalidatePassword is a shared static-looking collection, and erroredItems may be shared across workers too. Unsynchronized Add calls on ordinary collections can throw, drop entries or corrupt the internal state.

I'll wrap each Add in a lock on the collection instance itself. That is the smallest fix and keeps the current types. Switching to concurrent collections would mean touching every place that reads them. Other places that read or enumerate these collections also need a look, because they should lock on the same object. A test should fire many failures at once and check that every failed item and every account ID appears exactly as expected, with no exceptions thrown.